The navigation keys on ViewModelLocator have grown inconsistent. Some carry prefixes like BARE_ or Bare and others have suffixes like ViewModel, and some are misspelled (DeveiceCheck, Refrence). The keys should be renamed to match the page names. Call sites in the consumption window flow must keep reaching the same screens once the keys change.

This view model navigates in three places. After a drink is logged it opens the add-drink screen with a fresh ConsumptionEventParam, so the previous drink's time and notes do not carry over. It also opens the consumption window summary, and after a successful EndConsumptionWindow it returns to the BARE account summary. These use BareAddDrink, BareConsumptionWindowSummary and AccountSummaryBare. Under the new scheme those keys become DrinkType, ConsumptionWindowSummary and BareViewAccount, so each call is switched to the new name. The parameters passed stay the same.

A local alias or shim would keep the old names around and defeat the cleanup, so I update every caller directly. The sibling window view model, the water and contamination pages, the device pages and the main account page make the same kind of swap. Any key I miss, or any place that compares against these strings, probably fails at runtime rather than at compile time. A test should check that ending a window successfully lands on BareViewAccount, and that adding a drink lands on DrinkType with a new request.